The frame-parsing code in the multi-channel digital DLL is very hard to read and review. Variables are named temp, temp2, temptemp233, ss1, rrr, Aray and similar. Worse, in the status parser the byte called strLampSwitch actually holds the trigger-switch mask, while the real lamp mask is strLampSwitch2. The trigger-channel curve lookup also re-parses a string that has already been handled. I want these routines to say what each value is, including coefficient and frequency halves, delay and width words, channel masks and brightness bytes. Parsing results must stay exactly the same.

The content parser reads a coefficient and a frequency as little-endian words from fixed offsets in strCheckContectIn. It uses the low byte of each to decode the run-mode, camera-link and trigger-channel bytes. It then walks 8-character records from offset 18, stopping four characters before the end, and decodes each delay and width word with per-record keys. Each key is a seed plus the record index, padded to four hex digits. All of this works, but the names carry no meaning. temp and temp3 are the low bytes that act as decode keys. beginNum is just a copy of intcoef. SendTemp and SendTemp1 are the per-record keys. I will rename them to coefLow/coefHigh/coefCode, freqLow/freqHigh/freqCode, strRunModeSecret/Half/strRunMode, strCoefKey/strFreqKey, and delayLow…delay and widthLow…width. The beginNum alias goes, and the key uses intcoef directly, which gives the same value.

The status parser is the case that actually misleads. It reads a byte into strLampSwitch and later builds list_TrigSwitchIn from it. It then joins strLampHSwitch and strLampLSwitch into strLampSwitch2 and builds list_nLampSwitchIn from that. Anyone reading the first name would assume the wrong mask. I will rename the first byte to strTrigSwitch and the combined word to strLampSwitch. The bit strings become strTrigSwitchBits and strLampSwitchBits, and the char arrays become cTrigSwitch and cLampSwitch. The offsets and the order of the reads stay as they are, so each list is still filled from the same characters.

In the curve-building step, the per-channel lists tempp…tempp3 become listLTime/listLLevel and listTTime/listTLevel, because they hold the time and level series for the L and T names. m1, m2, mresult and rrr become maskLow, maskHigh, maskCode and maskBits, since the width word is a 16-bit channel mask. ss and ss1 become listTime and listLevel. In GetCheckNum2 the input is content, not a check number, so checkNum becomes checkContent, Aray becomes listBytes and Num becomes nCheck. In the brightness reply, tempChanleNum and DD/DD2 become strLights, strLight and nLight.

Where the code calls Count() on a string or char array, I will use Length instead. Both return the same value, and Length avoids the LINQ extension call. The loop bounds stay the same: the record loop still runs while i is less than the length minus 4, and the bit loops still cover every padded character.

The one change that is more than a rename is the trigger curve. It currently calls int.Parse(strCh_Trig) again to index class_CurveName.strnameTrig. I will index with trigChanle instead. Before I do, I still need to confirm in the surrounding method that trigChanle holds exactly that parsed channel and is assigned on every path that reaches this point. If it is not, the rename would quietly change which curve name is used. The comment about values outside 0 to 7 throwing and being swallowed still applies to whichever index is used. I will not take on range handling in this change.

A test should feed fixed sample frames to the content parser, the status parser and the brightness reply, and compare the outputs against results captured before the rename. For the content parser that means eRunModeIn, nLedORCamera, strCh_Trig, strAfterDataList and the assembled result lists with their trigger entries. For the status parser it means list_TrigSwitchIn and list_nLampSwitchIn. The samples should use different trigger and lamp masks, so that a mix-up between the two lists would show. GetCheckNum2 should return the same two-digit XOR as before.